The link-handling code in the web view client casts `kz` to `Context` before every `StartActivity` call. The casts are redundant noise, and the handler should be simplified to call the activity directly. Link behaviour (external URLs, candidate referral, email, generic links) must not change.

In the URL-override handler, each branch that launches something calls `((Context)kz).StartActivity(...)`. The branches cover the ACTION_VIEW intent for an external URI, `RefCandidate` when `Vacancies.strGUID` is set, the email chooser, and the fallback web intent. Elsewhere in the same handler `kz` is used directly for `ShowDialog(4)` and `kz.item.Title`, so `kz` is probably an activity. An activity is already a Context, so the cast does nothing. I plan to drop the cast and call `kz.StartActivity` everywhere, which matches how `ShowDialog` is called.

The only point to confirm is the type of `kz`. If it is declared as the activity class, every overload used here, both the Intent one and the Type one, resolves the same way. If it were declared as some non-Context type, the cast would have been doing real work, so I'll check its declaration before relying on this. No other files need changes. A quick manual check of each link type is enough to confirm that the same activity or chooser still opens and that the handler still returns true.